When a request to the security API controllers fails, the JSON response handed back to the caller contains the full exception text, stack trace included. This exposes internal details of the server to anyone calling the API. Both REST and non-REST error responses should carry a plain, generic error message instead. The error envelopes callers already parse should keep their current shape, so existing clients keep working.

Today every catch block in these controllers passes ex.ToString() straight back. In the REST GetByJson path it goes into the errorMessage field of an answer/error object. In the other two actions it goes into ResolveApiResponse for REST requests, and non-REST callers get it as a bare JSON string. The sibling controllers follow the same pattern but use different envelope field names: errorMessage, desc, message, code and response. So the whole stack trace reaches the client. I will replace the exception text with one fixed sentence, "An error occurred while processing the request.", in every one of these spots. I will keep each envelope and its field names exactly as they are, since clients probably key on answer, status or result and on the error type.

I could filter the exception text, for example by sending ex.Message. But a message can still carry internal detail, so a constant is the more predictable choice. Once the exception no longer goes to the client, nothing here records it. Whether it gets logged somewhere else still needs a look. The same edit has to go into the other controllers that share this pattern. A test should force an exception on both the REST and non-REST paths. It should then assert that the body contains the generic text, contains no stack-trace fragments, and keeps its envelope keys unchanged.